The guide tools (angle, distance, tangent) and the other pattern-editing tools no longer build against the current core APIs. The settings source now exposes pattern-editor settings under a different name, the mouse event for plain movement has been renamed, and `Properties.Resources` lookups are ambiguous or fail to resolve. The tools need to compile again and keep loading and saving their settings, showing their names and tracking the mouse as before.

The angle guide tool reads its `ToolSettings` in the constructor and again further down through `Host.EditingSource.SettingsSource.EditorSettings`. Its `Name` and `Description` come from `Properties.Resources`. The tracking mouse profile uses `MouseEvent.Moving` with both buttons released. The settings source now exposes the pattern editor's settings as `PatternEditorSettings`, and the move event is `MouseEvent.MouseMove`, so both call sites and the profile must follow those names. The short `Properties.Resources` reference probably resolves wrongly from this deep namespace. Another `Properties` may be reachable, which is my inference. I spell out `Quaneren.Presentation.Core.Properties.Resources` rather than add a using alias, because the sibling tools need the same fix and one explicit form is easiest to apply everywhere.

Behaviour should not change. If `GetSettings<ToolSettings>()` returns null, the tool still skips applying settings. The same rename has to go into the distance guide, tangent guide, point creation, set-length and probably other tools. In point creation, `ToolSnappingScheme.None` becomes `SnappingScheme.None` and `Cancel()` becomes `Cancel(null)`. A test should check four things: the settings come from `PatternEditorSettings`, null settings leave the defaults alone, the name and description strings resolve to the core resources, and the track handle's profile fires on `MouseMove` with both buttons released.